In Combat, the colliders overlay (Digit4) draws each fighter's solid box twice, so the grey solid boxes no longer match their black outlines one-for-one. Each fighter's solid box should appear exactly once, so the overlay shows what the fighters actually collide with.

TAnimation builds AllColliders from AttackBoxes, GrappleBoxes, DefenseBoxes and SolidBoxes. The overlay probably draws solid boxes in grey through a separate path as well, so anything that walks AllColliders emits them a second time. I'll take SolidBoxes out of the AllColliders aggregate rather than skip them in the overlay, because solid boxes look like a separate kind from the hit, grapple and defense boxes the aggregate otherwise holds. Filtering them in the overlay would leave the duplicate for any other caller. I still need to check every user of AllColliders, including the event and custom-data loading that follows in the same method. Any caller that counted on solid boxes being in the list has to read SolidBoxes directly.

For the test, I'll start a fight with ChooseFight(true, false), run Combat for "wait 260" and press Digit4. At four vertices a box, two fighters give 8 vertices per colour. The overlay summary should read "overlay boxes: 8 #000000, 8 #7F7F7F, 8 #00007F". That pins the grey count to the black outline count, so a duplicated solid box would show up again.